The fields in RuleBase that hold the discovered convert rules are called paletteDic and paletteList. These names suggest they are about the designer blocks palette, but they have nothing to do with it. One maps stage types to their rules, and the other holds the rules that have no stage type and are matched by IsMatch. I want names that say what each collection holds, so that readers stop mixing them up with the BlocksPalette. Behaviour must not change.

The static constructor finds every concrete rule class by reflection. Rules that declare a StageTypesEm go into a dictionary, and the rest go into a list. The code also logs a debug warning when a class has no type. FindRule looks up the dictionary first. If that fails, it asks the list for the single rule whose IsMatch accepts the stage, and falls back to ToDoRule.Instance. IsMatch by default checks whether the dictionary contains the stage's type. The problem is only the names. "palette" collides with contex.BlocksPalette, which the rules use to create DesignerItems, so a reader can easily think these collections are block palettes.

I am renaming paletteDic to rulesByStageType and paletteList to untypedRules. Both are private static fields, so the rename stays inside RuleBase: the declarations, the two assignments at the end of the static constructor, IsMatch and FindRule. I am keeping the types, the readonly modifiers and the lookup order, including SingleOrDefault and the ToDoRule fallback, exactly as they are. Nothing outside the class can reference these fields, so nothing else is forced to change. I am doing similar local-name cleanups in the sibling rule files in the same pass. No new test is needed. Any existing tests around FindRule picking the typed rule, the untyped IsMatch rule, or ToDoRule should keep passing unchanged.